The private field that caches the tab control found above the panel has a two-letter name that says nothing about what it holds. That makes the lookup, caching and reset logic harder to follow. Please give it a clearer name without changing any behaviour.

Today a getter checks the field `zt`. If it is null, the getter calls `tabControl(ShixituPanel)`, which walks up the `Parent` chain and stores the first `TabControl` it meets. The getter then returns the field. When a panel is set, `hideNodes` is cleared and `zt` is reset to null, so the next access looks again. As the comment says, while no `TabControl` is found the walk repeats on every access. None of that is wrong. The only problem is that `zt` is opaque next to names like `hideNodes` and `nodeCount`.

I am renaming the field to `ztab` in all five places: the declaration, the null check and return in the getter, the assignment in `tabControl`, and the reset when a panel is set. I am leaving the property and the method names alone to keep this a narrow rename. The field is private, but the class is probably partial, so I still need to check the designer-side file for any use of `zt`. A test should pin down that behaviour is unchanged: the first access caches the tab control, and setting a panel again forces a fresh lookup.